When connectors are detached and then restored by this helper, their begin and end connections are lost. The loop records each connector's begin and end shapes and sites, but afterward it only releases the COM objects. Connectors should reattach to their original shapes and connection sites, so that diagrams keep their links.

Right now the final loop over `states` checks `item.Format` and then `BeginShape` and `EndShape`. It only calls `Marshal.ReleaseComObject` on each, and the comment says plainly that the recorded sites are never used. So any connector whose connections were broken earlier in the method comes back free-floating. The fix is to call `item.Format.BeginConnect(item.BeginShape, item.BeginSite)` and `EndConnect(item.EndShape, item.EndSite)` inside the existing null checks. Each call has to come before the shape's release, because after `ReleaseComObject` the RCW can no longer be used. I could reconnect in a separate pass, but then I would have to hold the references longer for no benefit.

Edge cases are connectors that had only one end attached. The separate null checks already handle these. I also need to check how states are filled in earlier in the method. If a shape was deleted or a site index became invalid in between, `BeginConnect` could throw. That would skip the remaining releases, which may need guarding. A test should disconnect and restore a connector and confirm that `BeginConnectedShape`, `EndConnectedShape` and the site indices match their original values.